Tapping a treasure pin on the world map plays its open effect and moves the map to it, but nothing is ever received. The pin stays tappable, so it can be opened over and over. A tap should claim the treasure once, and the pin should then disappear.

Right now the tap handler plays OpenEffect at the pin's transform if there is one. It then calls mapCtrl.Move to the pin's PinX/PinY and stops. It never calls the battle service to receive the treasure, and the pin stays enabled. So repeated taps just replay the effect. I'll disable the pin right away with SetEnable(false), so a second tap while the request is in flight can't send a duplicate. Then I'll call BattleService.worldMapTreasureReceive with treasureData.ID and hide the game object in its completion callback.

Hiding only on completion keeps the pin visible while the effect plays and the request runs. A failed request probably leaves the pin disabled but still on screen. How the service reports errors still needs a look. SetEnable likely relies on the BaseButton isEnabled wiring declared for the WorldMapTreasure prefab. A test should check that a tap disables the pin at once, sends one receive request with the treasure's ID, and deactivates the object only after that request completes.